The wizard data helper in the WData namespace no longer compiles against the reworked data model. Row data objects, measurement tree nodes, wizard data, row conditions and the status-rule comparison have all been reshaped. The helper still calls them by their old names, so the report wizards that depend on it cannot be built.

The helper's behaviour should stay the same, now expressed in the new model's terms. It picks the worst row value, reads measurement parameters and results into row data, and merges a template or a loaded wizard into a newly created one. Template merging should now refuse a template whose certificate name differs.

Right now the helper works entirely through the old member names. It walks `tvData.Children` and reads XML through `GetNode<XElement>()`. It fills `RowDataValueObject` through `FunctionID`, `ParameterID`, `ResultID`, `ID` and `Value`. It compares rows with `statusRule.CompareResult` against `ResultComparison.Equal` and `Big`, and builds `WizardRowData` via `WizardParameterID`/`Value`. It also iterates `WizardData.WizardObjects`. None of this lines up with the new types any more, so the fix is a rename pass that keeps the logic, plus two real semantic choices, in the worst-value loop and in the template merge.

The new `RowDataValueObject` fixes most of the targets. The ids become `FunctionId`, `ParameterId`, `ResultId`, `AdditionParameterId` and `AdditionResultId`. The measurement node is held in `Measurement`, typed as `ITreeViewData`, so assigning the LINQ-selected tree item fits. The result text is `ResultValue`. Its `ToString` prefers `ResultValue` and falls back to `ParameterValue`. That matches the helper's "keep the row if either is non-empty" filter, which I only need to point at `ResultValue`.

For the additional result, the class has both `AditionResultValue` and an `AdditionResultValue` property that forwards to it. Either name would compile, so I write the backing `AditionResultValue` directly. Anything reading either name sees the same value. `TVDMeasurement` exposes its XML as `Element`, so every `GetNode<XElement>()` becomes `.Element`. The `Function` property already maps to `ObjectID`, so the `where` clauses filtering on `functionID` stay as they are.

The rest comes from the other reshaped types, and I will check each against its definition. I expect the children collection to be spelled `Childreen` now; the name is odd, but it is what the tree data probably exposes. Other renames I expect:
- status rule: `CompareResults` with `IsEqual`/`IsWorse`
- row condition: `FunctionID`, `ConditionalParameter.ParameterId`/`ParameterValue`, `OutputType.OutputId`
- `WizardRowData`: `Key`/`RowDataValue`
- `WizardData`: `WizardStructureObjectList` and `Header.CertificateName`

In the worst-value loop, the emptiness check moves from `ParameterValue` to `ResultValue`. The comparison is now about results, so the first row with no result simply seeds `result`. A later row replaces it only when `CompareResults` reports `IsWorse`. Since `compareResult` starts at `IsEqual`, the first item is never swapped out by accident.

For `MergeTempalateAndWizardData`, the old guard compared `Info.WizardType` strings. The new header carries a certificate name, so I compare `Header.CertificateName` on both sides. A template only matches a wizard made for the same certificate, which is stricter than the type and is what the VDE plugins build per certificate. `String.Compare` treats two nulls as equal and a single null as different, so a wizard with no header name only merges with a template that also has none. The exception text is built from the two certificate names in the same way it was built from the two types before.

The grid and report code that reads `RowDataValueObject` should also be checked, since it probably still uses the old names. Tests should pin three things:
- The worst-value selection returns the row the status rule ranks worst, and ignores rows without a result.
- The three row-data readers fill `ResultValue`, `ParameterValue` and the additional values from a measurement element, and drop measurements with neither result nor parameter.
- Merging a template whose certificate name differs throws `WizardMergingException`.